The loading screen's script is hard to read because its local variables have generic or awkward names. The random monster preview uses dBC_MONSTER_CFG, @object, componentInChildren, component and component2. The tip rotation uses text and num. A reader has to trace each one back to its assignment to learn what it holds. The same kind of naming appears in the map item and rubbish box UIs. I'd like these locals to have names that say what they hold. The loading screen must behave exactly as it does now.

The monster preview method in UI_Loading picks a random row from the monster table. Random.Range excludes its upper bound, so the index runs from 0 to Count-1. If that row is missing, it falls back to index 0. It loads the row's prefabPath from Resources, and if the load returns null it falls back to row 0 again. It then instantiates the monster under modelOriginalRoot2 and resets its local transform. It turns off light probes on the first SkinnedMeshRenderer, and destroys any NavMeshAgent and Rigidbody so the display copy stays still. ShowPreLoading loads "Others/PreLoadMonster" and instantiates it the same way. ChangeTips reads "Tips_Count" and skips the update when the result is empty or is the key itself. Otherwise it picks a random tip index and formats it with D2. The logic is fine. The problem is only the names.

dBC_MONSTER_CFG repeats the type name. @object needs an escape prefix and says nothing. component and component2 differ only by a digit, and text and num in ChangeTips could be anything. I'll rename them by what they hold: monsterCfg, prefab, skinnedMesh, navAgent, body, countText and count. I'm leaving text2 alone. It is assigned and used straight away, so a new name adds little, and the edit stays small. I considered folding the two similar null fallbacks into a helper, or restructuring the retry. That would change control flow in a place where a pure rename is all that's needed, so I keep every statement, condition and call exactly as it is.

The main risk is name collisions. prefab appears in two methods, but each is local to its own method, so they can't clash. In ChangeTips, index already exists and count is new. I still need to check the class for fields named prefab, body, count or navAgent. A local with the same name would quietly shadow such a field, and any later unqualified use would then pick up the local. The existing comments about the exclusive upper bound, the empty or unchanged key check, and Convert.ToInt32 throwing on a non-numeric count stay as they are. They still describe the same code.

The same cleanup goes into the sibling UIs so the codebase reads consistently. In UI_MapItem, the static bs becomes bossMark, and IsBossSelect becomes ToggleBossMark to match ToggleSetEffect. Both callers, in the select and unselect paths, have to switch to the new name. In UI_RubbishBox, the various num locals become count, or combinedCount where the value is the result of StartCombineAll. That value is also the one passed into the Msg_038 format string. Other files are probably getting the same treatment. I'll search the project for any remaining callers of IsBossSelect or references to bs before calling this done.

I'm not touching edge-case behavior. A non-numeric Tips_Count still throws. If row 0's prefab also fails to load, the code still passes null to Instantiate, just as it does now. Whether that deserves a guard is a separate question, and I won't mix it into a rename.

For verification, the first thing a test must establish is that everything compiles and nothing still refers to an old name. After that, behavior should be unchanged. The loading screen should still show a random monster with no NavMeshAgent or Rigidbody and light probes off on its skinned mesh. The tip label should still show "Tips_NN" text when a count exists and be left alone when it doesn't. On the map, selecting a boss level should still attach the boss mark at depth 5, and combine-all in the rubbish box should still report the same count in its message.